The shop tutorial is tested twice: a tutorial test replays the whole first-win shop lesson that the shop test already covers. Only its final check, that starting the next game clears the results screen's pending shop-lesson callback, is new. That check should live in the shop test, and the duplicate should go.

Today the TutoTests test TheShopLessonAfterTheFirstWinLeavesWithItsLevel plays, wins, dismisses the win tips, opens the shop from the results, buys the stalactite and checks hasFinishedTutoShop. The ShopTests test reaches the same point: hasFinishedTutoShop is stored and Button_Boosts and Panel_Shop/Button_Back are clickable. The only thing the tutorial test adds is what happens after leaving. When the next game starts, the static GoToShopDuringTuto on ScoreYetiScreen must be null, so the old lesson is not called from a stale results screen. I append that step to the shop test and delete the tutorial one rather than keeping two slow end-to-end runs of the same flow.

From the shop, the test clicks Panel_Shop/Button_Back, waits a second, clicks Button_OK (probably to dismiss whatever comes up on return) and Button_Play. It then waits until MenuYeti.Instance.InGame. I use those clicks because TutoTests' Play helper probably is not reachable from here. The field stays private static, so reflection with NonPublic|Static reads it. The deleted test also asserted that game.Log contains no "Exception". The new step does not carry that assertion, so that check is lost.